In UserController, the old-account migration code is misnamed. The array of PlayerPrefs keys that get copied to per-user keys, and the method that does the copying, both use "Prefabs" wording. They have nothing to do with Unity prefabs. They deal with PlayerPrefs entries. Anyone reading or searching the code is likely to think this logic touches prefab assets, which slows down debugging of the login sync path. The names should describe what the code actually handles. Behaviour must stay exactly the same: same keys, same copying, same deletions, same logs.

When an old account logs in to the new version, the controller saves the record and then calls a method that migrates legacy PlayerPrefs. It reads a private string array of key names such as "TodayMissions", "TodayGold", "SignInDayCount" and "LastestSignInDate". For each key that exists, it copies the value to the same key with the user ID appended. It does this separately for float, string and int, and only when the float or int is non-zero or the string is non-empty. It then deletes the unsuffixed key. It also copies any non-empty string stored under updateMark plus the key to a user-suffixed version.

The only problem is naming. The array is called updatePrefabs and the method UpdatePrefabsData. In a Unity codebase "prefab" means a specific asset type, so these names send readers in the wrong direction. The array is actually a list of PlayerPrefs key names. I'm renaming the array to updatePrefsKeys, since it holds keys and not values. The method becomes UpdatePrefsData, which keeps the existing "...Data" shape so the call site still reads naturally.

I considered going further. The loop calls PlayerPrefs.GetFloat, GetString and GetInt several times per key, and caching those results would be tidier. I'm not doing that here. This change should be a pure rename that a reviewer can check at a glance. Folding in behavioural tweaks to migration code that runs once per legacy account would make it harder to trust. The typo in "LastestSignInDate" stays as well. It is a stored key string, and changing it would orphan existing data on players' devices.

Both identifiers are private, so the rename is limited to this class. The one caller sits in the login branch right after GameManager.Instance.SaveRecord(null) and needs to point at the new method name. Every index into the array inside the loop must switch to the new field name, including the updateMark branch, which builds keys by concatenating updateMark with the array element. I should still search the project for the old names in case anything reaches them by reflection or in comments, though that seems unlikely for private members. The Debug.Log strings remain as they are.

The edge cases stay the same because no logic changes. A key holding a zero int or zero float is still not copied, and an empty string is still skipped. The original key is still deleted whenever HasKey is true, even if nothing was copied. The updateMark keys are still copied but not deleted. The loop bound still comes from the array's length, so the set of migrated keys is unchanged.

For testing, a quick check is enough. Seed PlayerPrefs with a few legacy keys holding an int, a float and a string, plus one updateMark-prefixed string. Trigger the old-account login path. Then assert that the user-suffixed keys carry the same values, the plain keys are gone, and the updateMark key is copied while the original remains. Running the same check before and after the rename should give identical PlayerPrefs state, and the project has to compile with no leftover references to the old names.